Connections to boletosleidos.db are being left open. After reading tickets, counting read tickets, saving or updating a ticket, changing configuration or checking pensions, at least one connection stays open, so the database file remains held by the process. Tests that delete and recreate boletosleidos.db, and anything else that needs the file released, can run into this. Every one of these operations should close every connection it opens once it finishes, leaving no open connections to the database.

Everywhere in the business layer, and inside the data class itself in executeNonQuery and obtDatosConfiguracion, the code wraps the result of db.connection() in a new SQLiteConnection. obtDatosConfiguracion runs a command on that wrapper without ever calling Open, which suggests connection() already hands back an open SQLiteConnection. The wrapper is then probably built through SQLiteConnection's copy constructor, which clones the connection and opens the clone. Callers close or dispose only the clone. The connection that connection() created is never closed, so each call leaks one open handle on the file.

The fix is to stop wrapping and use the object connection() returns directly, in obtBoletos, both overloads of obtNumBoletosLeidos, guardarBoleto, the vecesPasadas update, the two configuration update helpers and the pension methods. Existing using blocks and Close calls then act on the real connection. I also need to put executeNonQuery and obtDatosConfiguracion inside using blocks, because exceptions there would otherwise still skip the close. In guardarBoleto and the update methods, con is opened only to be closed, while executeNonQuery opens its own connection. That is wasteful, but it is balanced, so I am leaving it alone for now. The parameterized executeNonQuery overload, and any other callers of connection() elsewhere in the project, still need a look for the same pattern.

For testing, I want the test helper to subscribe to SQLiteConnection.Changed and track connections that have opened but not yet closed. A test should call each of these operations against a fresh database and then check that the tracked set is empty, and it should also check that boletosleidos.db can then be deleted.